Exporting a calendar exception fails whenever the date text starts with a digit. A date such as "5/3/2024 8:00" becomes an element name like "5_3_2024_8-00", and CreateNode rejects it. Such exceptions should export under a valid element name, and the replacements already made for spaces, slashes and colons should still apply.

The exception export takes FromDate and ToDate through OptionsViewDate.GetDefaultDate. It swaps spaces and slashes for underscores and colons for hyphens, then uses the result as an element name. A single-day exception uses one date, and a range joins both with "_-_". The existing comment already admits that a name starting with a digit is rejected by CreateNode. Most date formats start with a digit, so nearly every exception breaks.

I could prefix a letter or an underscore by hand. Instead I'll pass the cleaned string through XmlConvert.EncodeLocalName. That escapes the leading digit in the standard reversible form, so "5/3/2024 8:00" becomes "_x0035__3_2024_8-00". It also covers any other character the date format might produce that isn't legal in a name. I apply it to both dates. The range name then joins an escaped ToDate too, which is still valid. Anything that reads these names back probably needs XmlConvert.DecodeName, which is still worth checking. A test should pin the single-day and range names for a digit-leading date and confirm CreateNode accepts them.